The stakeholder form's code-behind is hard to read because of placeholder names. The post-type doughnut chart is called `chart2`, the unused background task is kept in a variable called `foo`, the matched person in the top-posters lookup is also `foo`, and there are names like `btn`, `cat_checked`, `tempHolder`, and handler parameters `s` and `e2`. The LINQ ordering call also repeats type arguments the compiler can infer. I want these names to say what each thing is, and the redundant noise gone. The form must behave exactly as it does now, including under Mono, so that later maintenance is easier.

Right now the form works, but the names get in the way. `LoadChart` guards on `Holder != null && chart2.Series.Count > 0`, clears and sets a title, binds four counts to "News Feed", "Wall", "Statuses", "Photos", and sets doughnut styling through string custom properties. The name `chart2` says nothing about what the chart shows. The Esc-to-close button is `btn`, the category loop uses `cat_checked`, and the update handler captures `tempHolder` before starting a background task it stores in `foo`, a variable that is never read. The top-posters handler names its `SingleOrDefault` result `foo` too. None of this is a bug. It just makes the code harder to follow.

I'm renaming rather than restructuring. The existing comments already explain each piece: why the cancel button is never added to Controls, why the holder is captured before the task starts, and why `SingleOrDefault` is sound because the list comes from the same GroupBy key. Reshaping the logic would put at risk behaviour those comments describe, especially the Mono path. So the chart becomes `chartPostTypes`. The locals become `closeButton`, `isChecked`, `updatedHolder` and `person`. The refresh handler takes the conventional `sender` and `e`. I also drop the `foo` assignment and call `Task.Factory.StartNew` for its side effect only. The task was never awaited or inspected, and its body already catches its own exceptions, so discarding the handle changes nothing. In `lstStakeholders_SelectedIndexChanged`-style code I drop the explicit `<IPost,DateTime>` and `<IPost>` type arguments. The key selector returns `CreatedOrUpdatedDateLocalized`, and because `DateTime` was spelled out before, inference yields the same types.

The chart rename can't stay in this file. The designer declares the field, adds it to `tpEntity.Controls`, sets its anchor, location, margin and size, and adds the chart area, legend and series inside the try/catch that absorbs Mono's `NotImplementedException`. Every one of those references has to move to `chartPostTypes`, along with the field declaration. I'll also update the `Name` and `Text` strings so the designer stays consistent. Changing `Name` could matter if anything looks a control up by its string name, or if a resource file keys entries on `chart2`. I still need to search the project for that before I'm sure the rename is purely cosmetic.

Renaming the handler parameters to `sender` and `e` needs care. The `BeginInvoke` lambda re-calls the handler with those parameters, so I have to check that the else branch doesn't declare a local or lambda parameter called `e` or `sender`. That would now clash, and the old `e2` name may have been avoiding exactly that. The compiler will flag it if so. I'll also make sure the `IsDisposed` early return and the `InvokeRequired` re-post still read correctly.

The Mono path stays as it is. The `Series.Count > 0` guard in `LoadChart` is unchanged apart from the name. Under Mono the series add is still swallowed, and the chart still draws nothing. Under .NET the same four-slice doughnut with the same custom properties gets bound. The order of values against labels doesn't change.

Since this is meant to be behaviour-neutral, verification is mainly that the project builds under both .NET and Mono with no leftover `chart2` references, and a manual check of the touched paths. Esc should close the form. Category checkboxes should reflect `BelongsToCategories`. The update button should still refresh the holder that was selected when it was clicked. Double-clicking a top poster should switch to `tpGrouped` and select that person, with the grouped list newest first. The doughnut should show the holder's name as its title.